The domino game still downcasts its field to EVRONIABoneField in onDrag and restoreField, even though the field is meant to always be a bone field. Make the domino game use a strongly typed field so this cast goes away. A wrong field type should then fail where the field is set, not later.

Right now onDrag and restoreField each take m_field and cast it with `as EVRONIABoneField`. If the field were ever some other type, `fie` would be null. The very next line reads `fie.m_availBones.Count`, so the failure would show up as a null reference deep inside drag handling instead of at setup. The cast only exists because m_field is typed as a general field on the base or game class. A domino game always works with bone fields, so the better fix is to give m_field the bone field type for this game. I could add a typed property next to the general one, but then there would be two views of the same field to keep in sync.

Once m_field already has type EVRONIABoneField, both methods can simply assign it directly. The drop-target marker handling and the field restore logic do not change. Whatever declares or assigns m_field for this class probably needs changing too, and that part still needs a look. I should also look for other `m_field as EVRONIABoneField` casts in the same class or in other domino-related code. A test should check that dragging a bone with available-bone markers present, and restoring the field afterwards, behave exactly as before.